The part 010 UI tests keep their own private copies of helpers: answering message boxes, reading the SQLite databases, opening a saved project, creating a project in a given mode. Other test classes cannot reuse them, so code is duplicated or done by hand. Tests should share one set of these helpers, including opening a project from any form, optionally without the main form.

In the project tests, Open is private and takes a MainForm. It points the open dialog at the path, accepts it, and always calls OpenProject with true, so the main form is always opened. I am making it internal and letting it take any Form as the sender, with openMainForm defaulting to true. Existing calls keep working, and other classes can open a project from a dialog or without the main form. I keep the dialog-and-accept steps as they are.

The same cleanup happens elsewhere. The address book tests' Reply and Sql go to the shared base as internal helpers, and Reply now takes the list that collects the texts instead of writing to the _said field. The pages tests' AnswerMessage becomes Reply(said, DialogResult.OK). NewProject gains a projectMode argument defaulting to 0. The Ui lambdas here stop returning 0, so Ui probably needs to accept a plain action; that still needs a look. The existing save-and-reopen tests should pass unchanged.